The item-icon update in the progress presenter clears the remembered item id in two separate places, once when loading returns nothing or the presenter has completed, and once when loading throws. I want one rule: any update that does not end with an icon shown can be retried on the next update.

Today the method stores `newItemId` in `_itemId` before awaiting `_itemViewFactory.CreateAsync`, so a second update arriving during the load is not requested twice. If the presenter is `Completed` or the view comes back null, it resets `_itemId` to empty and returns. A bare catch does the same reset and rethrows. Both copies check `_itemId == newItemId` so that a newer request made during the await is not wiped out. The logic is correct but duplicated, and a third exit path could easily miss the reset.

I'll use a local flag that is set only after `AddItemIcon` succeeds. A finally block then resets the id when the flag is false and the id still matches. This covers the early return and every exception, including cancellation through `DisposeToken`, and exceptions still propagate without an explicit rethrow. Tests should check that a null view or a throw clears the id, that the exception still escapes, that success keeps the id, and that a newer id set during the await survives.